Some parameter names in the WarpDrive authentication presenter and its related interfaces and views don't match what the values really are. `RetrievePasswordAsync` takes a string named `js`, but it is an identifier for the password DOM element, not JavaScript. `SetCobrandingAssets` and `SetLegalText` take `legalTextViewer`, but the value is a base URL that the legal-text stylesheet path is built from. These names lead readers and implementers to misread the contracts. The parameters should be renamed across the interfaces and their implementations to describe what they hold, with no change in behaviour.

Right now the presenter's `RetrievePasswordAsync(string js)` checks that the string is non-empty and that `_view` exists, then passes it to `_view.RetrievePasswordAsync`. The view ignores that argument and uses its own `WarpDrivePagePasswordElementId`. In the view, the value passed down from `SetCobrandingAssets` as `legalTextViewer` goes into `CreateLegalBannerHtmlString`, which puts it in front of "legalTextStyles.css" to build the stylesheet href. So it is a directory URL for assets. Calling it `legalTextViewer` is confusing, because the view also has a `LegalTextViewer` control. I'll rename these to `passwordDomElementId` and `assetsDirectoryUrl`.

A rename in one place isn't enough. C# doesn't require implementations to match interface parameter names, but leaving them out of step would keep the confusion alive. Named-argument callers would also bind to whichever name the static type declares. I'll update the common presenter-output interfaces (WarpDrive, SSO, smart-card PIN), the Windows view interface, the WarpDrive view, and the SSO and smart-card view models. The view's `RetrievePasswordAsync` still ignores its argument and uses the constant. I'm leaving that as it is because it is a separate question from naming. Any callers that pass these arguments by name probably need a check too.

While I'm in the presenter, I'll collapse the cookie fetch into a direct assignment to `_cookies`. That step is still awaited with `ConfigureAwait(true)` and still guarded by the `_view` null check. Behaviour stays the same. The existing tests should keep passing, and a test should still pin down that the legal-text HTML references `{assetsDirectoryUrl}legalTextStyles.css` and that an empty element id makes `RetrievePasswordAsync` return null.